Test fixtures other than the shared data vault helper leave their vaults mounted on the in-process data vault server when they are disposed. Later tests that list the vaults the server serves then see leftovers. Tests that save a server configuration and then connect also get a server that still runs with the old configuration, because caches left behind by earlier tests keep it alive. Every fixture should clean up its vaults, and configuration tests should see what they saved, so that results do not depend on test order.

Today only the DataVault fixture's Dispose unmounts its vaults. It opens its own cache through OpenCache, looks up each URL in m_Urls with ItemCache.TryGetItem and calls Unmount(true). The fixtures in the procedures and data item utilities tests only clear ItemCache.Current, log off and shut down their users, and the one in the visual components tests only disposes its vault and schema, so their vaults stay on the server. I want to move that loop into a public static Unmount that takes any sequence of URLs, so those fixtures can call it with their own vault URLs. A static method cannot use the instance OpenCache, so it creates a fresh ItemCache itself, makes it current, sets IsUnitTest and disposes it afterwards. The procedures and data item utilities callers still clear ItemCache.Current after the call, and DataVault's Dispose keeps doing that, along with the GC.Collect that ends leftover caches.

The configuration tests, in the legacy data access and server tests, have a different problem. The in-process server reads its configuration when it starts. They need it restarted the way a new process would start it. DataServiceController is not reachable from the test code, so I reach it by reflection. If its non-public static s_Controller is null, no in-process server is running and nothing is done. Otherwise I call StopService and then StartService. A test should check that a vault saved in the configuration is reachable right after the restart, and that a vault list taken after a disposed fixture no longer includes that fixture's vaults.